The shared raw-material base class exposes several fields under single-letter names: k, l, n, q, r and o. These hold the unit-of-measure code and description, the active flag, the quality-control flag, the deferral percentage and the quality-item dictionary. Every segment class that reads or writes them, including Terceirista, Autopeca and Tinta, has to guess what they mean. Give these fields the same descriptive, prefixed names the rest of the class uses. Generated XML, loading and the stored procedures the segments call must behave exactly as before.

The Terceirista clsMateriaPrima relies on inherited fields whose names say nothing. In the constructor it creates o as a dictionary of clsQualidadeItem and sets q to false. In GerarXml it writes k under cd_unidade_medida, n under fg_ativo, q under fg_controle_qualidade and r under nr_perc_diferimento, then walks o to emit each quality item. Carregar fills k and l from cd_unidade_medida and ds_unidade_medida, n through CarregaDataRowBoolean, q through a direct Convert.ToBoolean, and r through CarregaDataRowDecimal. It then clears o and refills it from Tables[2], keyed 0 to n-1. The only hint at what these letters mean is the XML attribute name next to each use, and a comment even has to explain that mapping.

The cause is in the base class, not in the segments. It mixes well-named protected fields such as v_cd_ncm and v_ds_materia_prima with these opaque ones. I am redefining the base with v_cd_unidade_medida, v_ds_unidade_medida, v_fg_ativo, v_fg_controle_qualidade, v_nr_perc_diferimento and a protected v_qualidade_item. Once that is done, every subclass reference to the old letters stops compiling, so this file and its siblings must move together. Autopeca needs the unit-of-measure pair in its constructor and Carregar, and the code alone in GerarXml. Tinta needs the quality-control flag in its constructor, XML writer and loader.

I considered two alternatives. One is to add well-named properties over the letter fields. The other is to keep the letters and add comments. Both leave two names for one piece of state, and the segments already reach the fields directly rather than through properties, so a wrapper would not be used consistently. A straight rename matches how the class already names its other fields and keeps each segment's code readable.

The wire format is the thing that must not move. Every attribute string passed to clsUtil.EscreverAtributo stays the same, and so does every column name read in Carregar. The saving and selecting procedures therefore see identical XML and return the same result sets. The rename must also not quietly fix or change load behaviour. The fg_controle_qualidade read stays a direct Convert.ToBoolean, the unguarded Rows[0] access stays, and the clear-then-add on the quality dictionary stays. Those are separate questions for separate work.

There are a few spots to watch. Tinta declares its own private v_qualidade_item, which will now hide the protected base field of the same name. That compiles, probably with a hiding warning, but it means Tinta's GerarXml and Carregar use their own dictionary and not the base one. That matches today's behaviour, but it deserves a look. Tinta also switches to Autopeca.clsMateriaPrimaIncompativel, which suggests the type name is now ambiguous in that namespace, so other references to it likely need the same qualification. The base class is marked Serializable. Renaming fields changes their serialized names, so I need to check whether anything persists these objects in binary form. The comment above the cd_unidade_medida write still refers to k, n, q and r and will read oddly afterward.

Tests should pin down behavioural equivalence. For a fixed in-memory DataSet with known values, including DBNull in the guarded columns, Carregar followed by GerarXml should produce exactly the same attribute names and values as now. Calling Carregar twice should leave the quality items keyed from 0 without duplicates. A fresh instance's GerarXml should write fg_controle_qualidade as false and emit no quality items. A build across all segment projects is the real check that no reference to the old letters remains.